The completed-event argument classes for the PrintService asynchronous calls expose their results under inconsistent and sometimes misleading property names: result1, resInfo, _returnValue, statusField, propDict, bResult_local, resultClass and clientInfoList for what is a group list. Handler code in the service layer and resource manager expects the conventional names: Result for the returned value, status, props, bResult and nDetail. Right now it cannot read the results by those names. I want every affected event-args class to expose its values under those expected names, with the same types and contents as before, so the callback code builds and reads the right values.

Each of these event-args classes stores the call's outcome in an object array named results. Each one exposes typed, read-only properties. Every getter first calls base.RaiseExceptionIfNecessary() and then casts one slot of that array. That mechanism is fine. The trouble is the property names. They drifted into a mix of shapes. Some use result1 or _returnValue for the main returned value. Some append a suffix, as in statusField, result1Field, bResult_local and nDetail_local. Some use a descriptive name that does not fit the class, and clientInfoList on a property that holds a group list is the clearest case. The same role carries different names from class to class. The props dictionary appears as propDict, and the status comes out as outResult or statusField.

The handlers that consume these classes read the values by conventional names, and those names match the parameter names on the asynchronous End methods of the contract. EndcanAddBuildJobMember takes out ServiceResult status, and EndcancelCollectJobInkEstimation takes ref PropDict props. The main return value is expected as Result. A ServiceResult or ResourceResult reported through an out parameter is expected as status. A PropDict passed by reference is expected as props. In a few classes the expected name for the first slot is result1. That holds for the ResourceResult formerly called result1Field and for the CmsResResult formerly called resultClass. So I am not renaming everything to Result. I follow the name each operation's callers use for that slot.

I could instead leave these classes alone and change every handler to use the odd names. I reject that. It would spread names like statusField and clientInfoList, which are unclear at best and wrong in the group-list case, through the resource manager and service code. It would also leave the args out of line with the End method signatures, so the same value would carry two names depending on where you look. Renaming at the source keeps one name per value.

What must not change is just as important. Each renamed property keeps its type: bool, int, ServiceResult, ResourceResult, CmsResResult, PropDict, PropArray or ServerEvent[]. It also keeps the same index into results: 0, 1 or 2, exactly as now. Several classes put Result at slot 1 or 2 rather than 0, and that ordering must survive untouched. The RaiseExceptionIfNecessary call stays first in every getter. The constructors that assign results stay as they are. This is a pure rename.

Before settling, I need to check for clashes. Each class now declares its Result property directly, so I have to confirm that no class ends up with two properties of the same name, and that no base class already exposes a Result the new one would hide unintentionally. I also need to search the project for remaining uses of the old names: resInfo, _returnValue, propDict, statusField, result1Field, resultClass, clientInfoList, networkFolderList, fileListV, events and the _local pair. Any caller still using one will stop compiling and has to move to the new name.

A test should pin down, for a representative class of each kind, that the renamed property returns the object placed at the same results index as before, cast to the same type. It should also check that reading the property still throws when the args carry an error. A full build of the service layer and resource manager against these classes is the main check that every handler now binds to an existing property.